The loan screen's "from month" setting has no automated check. Choosing a month should show the capital still to redeem and the interest still owed from that point. That matters because a wrong figure tells a user what an early payoff costs. A regression test should cover it.

MainLoanTests already checks the amortisation grid, including the accrued capital in row 11 of a 1200 loan. Nothing yet checks what happens when the user moves NUD_Loan_FromMonth. That control fills TB_Loan_RedemptionCost and TB_Loan_RemainingInterest. I want a test that shows the plugin, loads all its data, and sets the month to 12. Then it asserts both text boxes. With the existing fixture (1200 over 12 months at 0.005 per period), month 12 is the last instalment. So I expect capital equal to PPmt(0.005, 12, 12, -1200) and interest equal to IPmt for the same period.

I compute the expected figures with the VB financial functions and format them with FormatNumber_Transaction(…, 2, 2, True). I don't hard-code numbers, so rounding and format stay in line with the form's own output. I wrap the value change in Quiet, as the load is, so no dialog blocks the run. The controls belong to oHosts(1), the host just added.